When an animal is shot, it disappears at once instead of falling as a carcass. Shot animals should stay visible, drop after a short delay, and only then return to the pool. The on-screen animal count must still go down exactly once per kill.

The death handler plays the die sound and then calls this.Despawn(). According to the comment there, Despawn also decrements animalsOnScreen, which is why each animal may despawn only once. That immediate despawn is the cause of the problem: the object goes back to the pool before any fall can be shown. Putting a delay or coroutine on the animal itself would not work well, because the handler disables the component right after, which stops path movement.

My plan is to decrement SessionInfo.animalsOnScreen directly at death so the count stays correct. Then I register the carcass with DeadAnimalsControllerBehaviour, passing the animator, the body and a fall start time of Time.time plus animalDieDelay from the global configuration. That controller takes over the fall and the later return to the pool. I still need to check that the controller's release path does not decrement the counter a second time. A test should confirm that one kill lowers animalsOnScreen by exactly one, and that the carcass stays active until it is released.